The test comments across the Achieve.Tests suite start with labels like "Job 18:", "Job 19:" or "Fault:". These labels point at work batches and mean nothing to someone reading the tests. Each comment should simply describe the behaviour its test checks, such as "Actions > Defer with a date defers the selected task until then." That keeps the tests readable on their own.

Several test classes open the comment above each [Fact] with a tag like "Job 19:", "Job 18:" or "Fault:". Examples are the project list selection test, Link Tasks, Defer, and the two Create/New Project from Template tests. The text after the tag already says what the test checks, so the tag only adds a reference to outside bookkeeping. I'll strip the prefix and keep the sentence. Where dropping the tag leaves the sentence starting in lowercase, as in "a task indented…", "each right-click item…" and "the form's Appointment menu…", I'll capitalise the first word. Where the label was "Job 19 fault:", I drop both words, not just the number.

Only comments change. Test names, attributes and bodies stay as they are, so nothing about test behaviour moves and no new test is needed. I have to catch every tagged comment, including multi-line ones, where only the first line has the tag and the wrapped continuation lines stay untouched. The same prefixes also appear in other test files, such as the calendar report, template copy and resource assignment tests, so I'll sweep the whole test project with a search for "Job " and "Fault:" in comments. A build and a normal test run are enough to confirm nothing else shifted.